The load shedding precondition warning about an unsupported trip unit names the wrong trip unit type when the device information changes after the load shedding manager is created. It names the type that was known at creation, not the current one. The message should always name the trip unit type actually read, so users are not misled about why load shedding is unavailable.

In the load shedding precondition setup, the trip unit check's VerifiedIf already takes a lambda, so it evaluates information.TripUnitType at check time. Its IfNotVerifiedDisplay, however, gets a string built with string.Format right when the PreconditionCollection is built. If TripUnitType is read from the device later, for example set to "Ekip Dip" after LoadSheddingManager was obtained, the check correctly fails but the message still carries the old value. The verification and the message disagree.

The fix is to pass a lambda to IfNotVerifiedDisplay so the message is formatted when it is read, matching how VerifiedIf works. That needs an IfNotVerifiedDisplay overload taking a Func<string>, which I still need to check exists or add alongside the string version. The module-not-present message uses only localized constants and no device state, so it can stay a plain string. A test should build an EkipTouch, take its LoadSheddingManager, then set TripUnitType to "Ekip Dip" and assert that the first unverified precondition's Message ends with "this unit is Ekip Dip".